The preset shape classes reach into a shape's geometry in inconsistent ways. Depending on the file, they use members such as AdjustValues, Adjustments, Values, Frames or Paths, or calls with unclear names. They also use path-kind values like Default, Norm and Winding, and ShapePath members like Elements, Data or GetGeometries(). The result is hard to read and drifts from the shape model the rest of the code uses. Every preset shape should create, move and clear its adjust handles, read and clear loaded values, and publish its outline through one shared geometry API. What users see must not change.

Today each preset in this file follows the same pattern. The constructor clears m_shShape.AdjustValues, sets the default adjust values, and loads any stored avLst values. CreateGraphicsPaths then works on handles. When AdjustValues is empty, it builds the handles, using a loaded value only if m_shShape.Values is non-null and contains the key ("adj", "adj1", "adj2"). Otherwise it uses the preset default: 50000 for the first shape, 25000 for both trapezoid handles, and 18750 for DonutArc. When handles already exist, it moves them through AdjustRectangle.ValuePointF. Either way it nulls Values afterwards. Finally it builds one ShapePath with PathSegmentKind.Default, adds the PathGeometry through Elements, and assigns Frames.

The logic is sound. The problem is the surface it talks to. The sibling preset files each address the same state through different names: Adjustments and Paths in one, unclear single-character calls in another, and ShapePath.Data or GetGeometries() elsewhere. The path kind also varies between Default, Norm and Winding. This spread makes the presets impossible to read side by side, and it ties each one to whatever accessor its author happened to use. I want one route: the shape's geometry object, with GetAdjustHandles(), GetAdjustValues(), SetAdjustValues() and SetPaths(). A handle's position will change through AdjustRectangle.Handle.SetPosition, and the path list will be reached through ShapePath.PathManager.

I could add compatibility properties on Shape so that AdjustValues and Frames keep working. That would leave two names for the same state and preserve the inconsistency I want to remove. Moving every preset to the geometry accessors is mechanical and keeps one clear owner of handles, loaded values and paths. So I will rewrite the call sites and leave the shape math alone: insets, radii, arc angles and handle ranges (0 to 87500, 0 to maxAdj, and 0 to 50000 for DonutArc's AdjustAngle).

Several edge cases need care. The null check on loaded values has to stay ahead of ContainsKey, because SetAdjustValues(null) runs at the end of every rebuild. The "first run creates, later runs move" split still depends on the handle count being zero, and the trapezoid still addresses handles by index 0 and 1, so insertion order must not change. PathSegmentKind.Normal replaces Default here, and Norm and Winding in the other files. I still need to confirm that Normal renders the same fill these shapes had before, especially for the shapes that used Winding. The cast of PathManager to List<object> also needs checking, since the Add call relies on that collection type.

This work is not limited to this file. The diagonal arrow, corner-cut rectangle, the star with the 37500 default, the diamond, Star12Shape and the other presets all need the same rewrite. Any helper such as SetLoadedAvLstValues that reads loaded values probably has to go through the same accessor too, which I still need to check.

Tests should pin down the following. A fresh shape gets the expected number of handles with the preset defaults when no avLst is loaded. A loaded key overrides the default, but a missing key does not. After the first rebuild, loaded values are null, so a second rebuild keeps the dragged value and only moves handle positions. Each shape ends up with exactly one path whose outline matches the earlier output.